The update-server check in TExpress_Check stores the response from GetResponse as a plain WebResponse. It then casts it to HttpWebResponse every time it reads the status code or description. This makes the check harder to read and maintain. The check should keep its current behaviour and messages but read cleanly.

Right now the update check creates an HttpWebRequest and keeps the result of GetResponse in a WebResponse variable. It casts that variable to HttpWebResponse once to compare StatusCode with HttpStatusCode.OK, and again to build checkUpdateLog from StatusDescription. The request is an HTTP request, so the response is probably always an HttpWebResponse. The repeated casts are noise that hides what the code actually checks.

I'll cast once, where GetResponse returns, and declare dResp as HttpWebResponse. The status test and the log text then read the properties directly. This keeps the "Сервер обновления недоступен." message, the CheckState.Fail assignment, and the else branch as they are. If the cast ever failed, it would throw at the same point as before, only a line earlier. The availability check in the other file has the same double-cast pattern, so I'll make the same change to its resp variable for consistency. A test only needs to confirm that a non-OK status still produces the same log text and the Fail state.